The Dollycam window's "Easing…" button does not act on the camera key next to the playhead the way that window implies. Pressing it should change the easing of the nearest camera key, so a user can adjust camera easing straight from the Dollycam window without going to the timeline.

The Dollycam window holds a status line and buttons for adding a camera key, easing, showing the path and choosing the path interpolation. Its "Easing…" button calls CycleEase. Probably that is the general handler that cycles the ease on whatever key the timeline currently has selected, or on none. Elsewhere, the timeline now keeps its key selection across rebuilds and the track window reports "no key selected" once the playhead moves on. So a shared selection-based handler gives this camera-only window results that depend on timeline state the user cannot see from here. The window is about the camera, so I want it to find the camera key nearest the playhead and cycle that key's ease. "Add camera key" already works from the same window and does not depend on the timeline.

I plan to rewire only this one button to a CycleNearestCameraKeyEase handler and leave CycleEase as it is for its other callers. The new handler still needs writing or checking. It must do nothing harmless when there are no camera keys, break ties between equally near keys in a fixed way, be undoable, and refresh the timeline and the status line. A test should add a camera key, move the playhead away, press Easing… and check that this key's ease changed.